Closing the splash screen is unreliable. If it is disposed soon after it starts, or if the view does not install a synchronization context on its thread, hiding it can fail with a null context or reach a view that is not yet ready to take calls from another thread. Disposal should always hide the splash on its own thread and then finish cleanly.

Right now the splash thread calls create(), then stores SynchronizationContext.Current in m_Context before it calls Show(). Dispose waits for m_Created, then marshals Hide through m_Context.Send. This relies on two things the code does not guarantee. First, a context exists at that point: on a plain thread Current is null unless creating the view installs one. Second, the view is ready for cross-thread calls when Dispose runs. I want to stop depending on the ambient context. Instead I will marshal through the view itself when it is an ISynchronizeInvoke.

The catch is that such a view reports InvokeRequired as false until it can take cross-thread calls, which is probably once its handle exists. So Dispose polls with Thread.Sleep(20) while the thread is alive and InvokeRequired is still false, then calls Invoke with Hide. If the view is not ISynchronizeInvoke, I call Hide directly. If the thread has already ended, I skip the hide and the join. The loop also stops if the thread dies, so Dispose cannot spin forever. A test should dispose immediately after construction and check that Dispose returns and the thread ends. Separately, the tests' Listener needs messages in send order. A plain SynchronizationContext posts to the thread pool, so the tests should use one that delivers on the sending thread.